The typed tables in the TDDDataRep dataset, starting with T2202DataTable, cannot describe their own XML schema. When a single typed table is exposed on its own, for example as a web service parameter or return value, schema export has no typed description to emit. Consumers then get a generic or incomplete contract and cannot tell which table type or dataset namespace the payload belongs to. Each typed table should publish a schema that names its table type and points at the dataset's schema, the same way typed tables from the standard dataset designer do.

Today TDDDataRep already builds a schema for the dataset as a whole: the method that ends just before the delegate declarations fills in a complex type and returns it. The table classes have nothing comparable. T2202DataTable has its row-changed and row-deleted event plumbing and RemoveT2202Row, but no static hook that an XmlSchemaSet-driven exporter can call. So a table serialized alone has no schema tied to the dataset. That gap is what I need to close.

The usual designer pattern puts the whole schema-building body into every table class. That is roughly thirty lines copied per table, and the only thing that differs is the table type name. I'd rather have one internal static helper on TDDDataRep that takes the XmlSchemaSet and the table type name. Each table then gets a one-line static forwarder that passes its own name, "T2202DataTable" for this one. The helper builds a sequence with two lax wildcards. The first is for the XML Schema namespace, with MinOccurs 0 and MaxOccurs decimal.MaxValue. The second is for the diffgram namespace, with MinOccurs 1. It adds two attributes: "namespace", fixed to a fresh TDDDataRep's Namespace, and "tableTypeName", fixed to the name passed in. It also adds the dataset's serializable schema to the set. I mark it DebuggerNonUserCode like the other plumbing, which probably means System.Diagnostics is already imported, since the attribute is used unqualified.

One edge case matters. Several tables share one XmlSchemaSet, so the dataset schema must go in only when xs does not already contain its TargetNamespace. Otherwise the second table's call would try to add a duplicate schema. Each call also creates a throwaway TDDDataRep just to read Namespace and the schema. That cost is acceptable for schema export, which happens rarely.

The other table classes need the same one-line forwarder with their own type names. The serializer also has to be told to call the hook, probably through an XmlSchemaProvider attribute on each table class; I still need to check how the table classes are declared. A test should call T2202DataTable's schema method twice on one fresh XmlSchemaSet. It should then assert three things: tableTypeName is fixed to "T2202DataTable", namespace matches TDDDataRep's Namespace, and the set holds the dataset's target namespace exactly once. A serialization round trip of a populated T2202 table would confirm the exporter actually uses the hook.